The chart's render loop and the code that draws 3D series, pie views and annotation shadows all talk to the rendering engine through method names that say nothing, such as `angdh`, `angec`, `amwcq`, `amvpd` and `angdg`. Anyone reading or changing the frame sequence has to guess what each call does, or lean on nearby comments. That makes mistakes easy, for example misordering begin/end or clear/state calls. The engine's device, frame, clear, stencil, anti-alias and render-state operations should have descriptive names everywhere they are used. Rendering behaviour must stay exactly the same.

The render loop drives `m_rd` through calls whose names carry no meaning. It checks `angdh().Code` after a device-lost wait. It asks `angec()` whether a rendering context exists, then brackets the frame with `angab(width, height)` and, in a final try block, `angad()`. It clears with `amvpd(color, 1.0f, 0)`, sets states with `amwcq`, toggles anti-aliasing with `amwcm(bool)` and prepares 2D drawing with `angep()`. It finishes the frame with `angdg(...)`, which returns a `tasib` result that is compared against `amtbr`. The comments already explain much of this, for example "Rendering context exists for chart?" and "There shouldnt be anything to draw after this point". That tells me the names, not the logic, are what make this hard to follow.

I can work out each meaning from how the method is used. `angab` and `angad` pair up around the WPF render, so they become `BeginRenderWPF` and `EndRenderWPF`. `angdg` closes the frame and takes present-related flags, so it becomes `EndDrawingFrame`. `amvpd` is `Clear`, `amwcm` is `EnableAntiAlias`, `amwcq` is `SetRenderState`, `amwbl` is `DisableStencil`, `angep` is `InitializeXYDraw`, and `amwbr` builds a rectangle, so it is `MakeRectangle`. `angdh` returns a state with a `Code`, so it is `GetDeviceState`. `angec` becomes `IsReadyForDrawing`. I leave `angde` and `anggs` alone for now because I can't yet name them with confidence. A wrong name would be worse than an opaque one.

I rename the methods on the engine itself rather than adding readable wrappers. Wrappers would leave two names for each operation, and callers would drift between them. The same methods are called from the 3D series code, the pie rendering, the annotation shadow path and `SetExportRenderStates`. So every call site there moves to the new names as well: `SetTransform`, `SetMaterial`, `SetClipRect`, `SetViewPort`, `SetMargins`, `PrepareFor3D`, `SetViewAndProjectionMatrix`, `ClearStencil`, `DrawDataAsStencil`, `ClearDataFromStencil` and `GetDirectX`. `SetRenderState` has both a generic and a non-generic form, and both must keep resolving to the same overloads as before. If any of these methods are virtual and overridden in engine subclasses, the overrides need renaming too. That still needs a look, along with any string-based or reflective lookups, which I doubt exist.

Behaviour has to stay identical. Argument values and order stay as they are, including `Clear`'s 1.0f depth and 0 stencil. So do the device-state break, the `amtbr` check that triggers the second `EndDrawingFrame` pass for 3D anti-aliasing, the `EndDrawingFrame(true, true)` call on the error path when `bCantEdit` is false, and the caught exception around `EndRenderWPF`. `GetDirectX` keeps returning the same number that callers compare with 9 and 11. One comment reads "clear to black before overlay" and will sit beside `DisableStencil`. I should re-check it, since the wording may no longer fit the call.

Beyond the files I'm touching, I still need to search the rest of the project for remaining uses of the old names. That includes the other view types, export paths and any printing or bitmap capture code. The compiler will catch most of these, but only if nothing reaches the engine through `dynamic` or a looser interface.

For tests, the build is the first check. Beyond that, a smoke test should render an XY chart, a 3D view with anti-aliasing above level 1, and a 3D pie to an off-screen bitmap, and compare the pixels with images captured before the rename. A second test should simulate a lost device, so that a non-zero `GetDeviceState().Code` still breaks out of the wait. It should also confirm that `EndRenderWPF` still runs after a failed frame.